The metaclass partials for TcxSystemPaletteChangedNotifier and TcxSystemPaletteChangedListener have "Generated for class …" summary comments and a "sparkle meta class" region label. These say nothing useful and read like tool noise. The region names should plainly describe what they contain, matching the cleanup elsewhere in cxLookAndFeels.

Right now each of these two partial classes has an XML summary comment that only says it was generated for the named class. Each also wraps its nested ClassRef type, NotifierClassRef and ListenerClassRef, in a region labelled "sparkle meta class". The summary adds nothing beyond the class name. The region label is unclear to anyone reading the code. I'm renaming the region to "Metaclass" because that is exactly what it holds, a ClassReference subclass with a static Instance. I'm dropping the summaries rather than rewriting them, because a doc comment that just repeats the class name is worse than none.

This goes with the related change in the other partial halves, where "ImplementTObjectHelpers" becomes "TObject helpers". Together they keep region names readable and consistent. Nothing functional changes. The attributes, the TUnitName attribute, visibility and the nested types all stay as they are. There's nothing behavioural to test. A build is enough to confirm the partials still merge cleanly.